Saving or deleting an alert agent while the session has no login still goes ahead, using whatever login the request body carries. Such requests should be refused with a clear message, and the agent left unchanged, so authorship always comes from the signed-in user.

Both the save handler and the delete handler read the login from Session("login"). When it is blank, they fall back to req.Login from the posted body. In the delete path, isAdmin is computed from that login variable, so a body with Login "adm" counts as admin there. In the save path, isAdmin reads the session directly, but the fallback login probably still feeds the later authorship checks. Whoever the agent belongs to is then decided by a value the client chooses. The fix is to return early with ok = false and a Portuguese message when the session login is empty. The save message is "O agente não foi alterado…" and the delete message is "…não foi excluído…". I am not clamping or checking req.Login instead, because the session is the only trustworthy identity.

A test should use a session carrying only lempresa. It posts SalvarAgente with Login "adm" and a new NotificacaoMensagem, then posts ExcluirAgente with Login "adm". It then checks that the agent still exists with its original message.